Spawning a batch of spawn-info entries asynchronously only supports the existing placement rules, so callers cannot choose where each entry lands, for example at a position computed from the entry. I want to be able to supply per-entry placement while keeping the existing behaviour when no placement is given. Cancellation and an optional "keep going" check must still be honoured, and spawned items should still be attributed to their spawn-info source.

The existing SpawnInfosAsync overload, documented just above this point, spawns each entry using its Position: as a world position when there is no parent. I plan a sibling overload that takes a Func<SpawnInfo, Vector3> locationResolver. When the resolver is null, it forwards to the existing overload, passing null in the fourth argument slot. I need to check that this call binds to the existing overload and not back to the new one, because a bare null could be ambiguous or recurse. Otherwise, for each entry it throws on cancellation and returns early if canContinue is false. It then awaits ResolveSpawnInfoPrefabAsync and checks cancellation again. It skips the entry if no prefab resolved or canContinue turned false during loading. Finally it calls AssetsManager.Spawn at locationResolver(info) with PoolType.Item, inside a PickupSpawnRegistry.WithSource scope labelled by BuildSpawnInfoSourceLabel.

With a resolver, parent is ignored, and the doc comment should make that clear enough. Tests should cover several things. A null resolver must behave exactly like the old overload. Each spawn must land at the resolved position. A failed roll must skip only that entry. canContinue going false mid-load must stop further spawns. Cancellation must throw rather than return quietly.